On Linux under Mono, picking a scale model in the grid's combo cell does not set up the port the way it does on Windows. Mono's combo cell keeps the displayed name (大华) instead of the code (DH). Choosing a scale should behave the same on both platforms.

When a cell in the grid changes, the handler copies the formatted text of mc_dzc1 into mc_dzc. It then reads bm_dzc as a string, defaulting to empty, and uses it to decide what happens to the port cell and the type cell. On Windows the bound combo cell stores its value, such as DH, in bm_dzc. Under Mono the same cell stores the text it displays, such as 大华. So the later logic that keys on the code probably sees a string it does not recognise, and the port is never set up.

Rather than branching on the platform, I'll normalise after the read. ReflectUtil.GetEnumDescription<ScaleModel>() appears to map descriptions to ScaleModel values. If bm_dzc matches a description, I replace it with that value's name. A code like DH, or the empty string, finds no match and passes through unchanged, so Windows behaviour stays as it is. This assumes each description maps to a name that equals the code the port logic expects, which I still need to confirm. A test should check that 大华 becomes DH, that DH stays DH, and that an empty value stays empty.